The balance report per ledger is wrong whenever a ledger has an opening balance. The period-0 opening amount is counted once for every mutation row of that ledger in the selected year and period range, so the totals grow with the number of bookings. A ledger that has an opening balance but no mutations in the year does not appear at all. Each ledger's opening balance should count exactly once in its balance up to the chosen period, so the report agrees with the books.

The query sums debit minus credit from zmutatie, grouped by ledger code plus department code and joined to zgrootboek for the description. It takes the opening balance by LEFT JOINing zgrootboeksaldo at boekingsperiode 0 on administration, ledger and year. That join adds the same saldo row to every mutation row, so SUM over t3 multiplies the opening amount by the row count. The existing comment already says so. It is also LEFT from the mutation side, so a ledger with only an opening balance produces no row.

I could pre-aggregate zgrootboeksaldo in a subquery and join it once per group. But the grouping includes afdelingcode, and the saldo table probably has no department, so every department row of a ledger would still get the full opening amount. Instead I bring the period-0 saldo rows into the same row set as the mutations with UNION ALL, with an empty department code. They then group under the bare ledger code, are summed once, and pass the existing filters on administratiecode, boekjaar and boekingsperiode >= 0. The administration stays the single "?" parameter, and year and period are still formatted in.

The output changes shape. A ledger with departments now also gets a line keyed on the ledger code alone, carrying its opening balance. I should check whether the code that reads these results depends on each key carrying a department. I also need to confirm that the ODBC driver accepts the '' literal against afdelingcode's type in the UNION, and that zmutatie has no period-0 rows that would double the opening balance. Tests should cover a ledger with several mutations and one opening balance, where the opening balance must appear once. They should also cover a ledger with only an opening balance, which must appear, and a ledger with departments, which must show its department lines plus one ledger-level opening line.